When a task's trailing hashtag is taken as its tag, the "#tag" text is also removed from inside longer hashtags elsewhere in the text. For example, "#work" is stripped out of "#workshop". Only whole occurrences of the tag should be removed, so that other hashtags stay intact.

Once TagHelper settles on tagCandidate as the tag, it builds tagWithHash and calls input.Replace(tagWithHash, "").Trim(). Replace is a plain substring replacement. It removes every "#work", including the leading part of "#workshop", which leaves "shop" behind and corrupts the remaining text. Removing earlier whole occurrences is intended and should stay. The problem is that the match has no right-hand boundary.

I'll use Regex.Replace with Regex.Escape(tagWithHash) followed by a negative lookahead (?!\S). That means "end of string or whitespace next" and does not consume the space. A \b boundary would be wrong for tags ending in punctuation, and Escape guards regex metacharacters in the tag. I'll leave the left side alone, so "a#work" still matches, as it did before. Tests should pin down that "#workshop … #work" keeps "#workshop", that repeated whole tags are removed, and that a tag with regex characters works.